A brand-new player with no saved ships gets the starting ship (model 1, no upgrades) from a separate code path that duplicates how saved ships are built. That path can drift from the normal loading logic. The starting ship should be built exactly like any loaded ship, so the two can never disagree.

Right now `Jugador` reads the "Ships" count from PlayerPrefs, defaulting to 0, and builds one `NaveJugador` per saved ship, reading each level key with a default of 0. If that leaves `naves` empty, a second block builds a fresh `NaveJugador`, calls `cargarModelo(1)` on a new `ModeloNave`, and adds it. That fallback sets only the model and skips every upgrade setter. So the starting ship depends on whatever `NaveJugador` holds by default, while loaded ships get their levels set explicitly. Any later change to the loop would have to be mirrored by hand in the fallback.

I'll fold the two together by treating the count as at least one, using `System.Math.Max(1, …)`. For a new player, the loop then runs once for index 0 and reads every key with its default. This also covers a stored count of zero or below. What I still need to check is the model lookup at the top of the loop body. Its default for a missing "Ship0…" model key has to give model 1, or a new player would start with a different model. `naveActual` defaults to 0, which stays a valid index. A test should start from empty PlayerPrefs and confirm there is exactly one ship, on model 1, with every upgrade level at 0.